The prelevel popup test in the menu test suite is slow and fragile. Opening the prelevel screen waits a full 60 frames, and the later popup checks call `initialize()` on a cached `Prelevel` and then sleep a fixed second, hoping the popup has spawned by then. This wastes time, and the test depends on timing rather than on the popup actually appearing. The test should instead wait only as long as the popup needs to appear and start. It should go through the prelevel screen the way a user would, so it stays fast and deterministic without losing any of its current assertions.

Right now `OpenPrelevel` shows the Levels and Prelevel screens and then runs `Play.Frames(60)` before returning the `Prelevel`. The popup test opens the prelevel once to check the gift popup. It then reuses that same `Prelevel` instance, sets `spawnPopup` in PlayerPrefs and calls `prelevel.initialize()` directly. After that it waits either `Play.Seconds(1f)` or `Play.Frames(2)` before looking for the popup or checking `RateBox`. The fixed waits are guesses. A full second is far too long in most runs, and it could still be too short if spawning gets slower. Calling `initialize()` by hand also skips the real path that opens the screen.

I'll cut the wait in `OpenPrelevel` to 2 frames. I'll also add a small generic helper that polls with `Play.Until` until `FindObjectOfType<T>()` returns something, with a 1f limit. It then runs one extra frame so the object's `Start` has run before it is returned. I poll for the object itself because a popup's lifetime isn't tied to any frame count. The extra frame matters because assertions read child `Text` components, and those may only be filled in during start.

For the scenarios, the stats and boss-menu checks will call `OpenPrelevel(1)` again and then wait for a `Popup` with the helper. This makes each popup come from a real screen open and not from a direct `initialize()` call. The rate-us case has no `Popup` to wait for, because it goes through `RateBox`. There I rely on the 2 frames inside `OpenPrelevel`, which matches the old `Play.Frames(2)` after `initialize()`. The gift popup comes from the first `OpenPrelevel`, which no longer waits 60 frames, so I'll add an explicit `Play.Frames(2)` before looking it up. It probably doesn't need polling, but that still needs a look if it turns out flaky. Whether re-showing Prelevel actually re-runs the popup spawn logic also needs a check against `Show` and `Prelevel`.

The assertions stay as they are. The gift text and hidden back button, the statistics text with "12", the `ShowCount` increment and title, and the boss money +1000 with its title and money texts should all still pass. Other tests that call `OpenPrelevel` now get a 2-frame wait, so any of them that relied on the longer delay need checking.